Devices added to the calculation grid always behave as if they have an alarm mode, even when their catalog entry has none. Grid rows should keep the catalog entry's alarm-mode setting, so that devices without alarm mode are treated correctly in the grid and its calculations.

The DeviceInGrid constructor passes (bool?)devData.AlarmLimited to the DeviceData base constructor. Casting a bool to bool? can never produce null, and the existing doc comment says the base constructor then sets HasAlarmMode to true. So every grid row claims an alarm mode, whatever the catalog said. The base constructor probably reads a null last argument as "no alarm mode", so a source entry without alarm mode must pass null. I will pass null when devData.HasAlarmMode is false and AlarmLimited otherwise. This keeps the base constructor's signature unchanged, and I can avoid setting HasAlarmMode again after construction.

I still need to check how the base constructor sets AlarmLimited when it gets null, because rows without alarm mode will now rely on that default. The doc comment must also be updated to state the new behaviour. A test should build a DeviceInGrid from a catalog entry without alarm mode and check that HasAlarmMode stays false. A second test should check that an entry with alarm mode keeps both HasAlarmMode and its AlarmLimited value.